The friend panel's list-reload code is hard to follow because its locals have vague names. In the pending-request reload, the count is just `num`. In the recommend reload, the dictionary that is actually listed is called `view`, and it may hold either the recommendations or the stored search results. Readers have to trace the code to learn what each name means. The locals should get names that say what they hold, and nothing about what the panel shows or how it behaves may change.

The pending-request reload reads `PendingDatas` from `FriendDataHandler` and stores its count in `num`. It adds a pooled node for each entry with `HasRequest` true, resizes the list to that count and sets `m_hasRequest` to "YES". `ReloadRecommendList` begins with the handler's `RecommendDatas` in a local called `view`. If `_searchDatas` has any entries, it swaps `view` for them and labels the section "搜索结果"; otherwise the label is "系统推荐". It then sets `m_hasRecommend` from the count, fills the pooled list with `HasRequest` false, resizes and calls `ReloadSize`. Nothing is broken. The only issue is that `num` and `view` say nothing about what they hold, and `view` can be mistaken for a UI view object.

I'm renaming `num` to `pendingCount` and `view` to `shownDatas`. The second name fits because that dictionary is whatever ends up displayed, either the recommendations or the search results. This matches the way other `Desc_Friend` files are being cleaned up. I'm keeping the count in a local rather than reading `pendingDatas.Count` twice. I also leave the control flow and the `Count > 0` and `<= 0` comparisons exactly as they are, so the empty-list cases still pick "NO" and the search override still applies only when `_searchDatas` is non-empty. The comment about search results replacing recommendations stays as it is, since it still describes the code.

All of these are locals, so no other file has to change. A test would only need to confirm that behaviour is the same as before. With pending data, the page should be "YES" and the list sized to the pending count. With non-empty search data, the label should read 搜索结果 and the rows should be the search entries. With both dictionaries empty, `m_hasRecommend` should be "NO".